The shadow accessor classes that tests use to reach hidden members have return statements that cast the same value twice to the same type. Examples are the static lookups on the enumeration shadow (GetAll, FromValue, FromValueOrDefault, FromDisplayNameOrDefault) and similar getters elsewhere. The doubled casts add noise, make the accessors harder to read and review, and hide which conversion actually matters. The accessors should state each conversion once. Behaviour must stay exactly the same: the same results, the same null handling and the same exceptions.

In this enumeration shadow, each static wrapper builds paramTypes and paramValues and calls m_privateType.InvokeStatic with the hidden method's name. It then returns the object result wrapped in two identical casts, for example (Enumeration)(((Enumeration)(...))) or the same pattern with IEnumerable<Enumeration>. The outer cast converts an Enumeration to Enumeration, so it does nothing. It only makes each return line longer and suggests a second conversion that does not exist.

I'll reduce each return to a single cast of the InvokeStatic result to the declared return type. I'm keeping the inner cast, not dropping all casts, because InvokeStatic returns object and the cast from object to the declared type is required. That cast is also where a wrong-type result would throw, and I want that behaviour unchanged. The edge cases stay as they are. A null from FromValueOrDefault or FromDisplayNameOrDefault still passes through a reference cast without throwing. A null displayName argument is still stored in paramValues and handed to the hidden method untouched. Nothing about parameter construction or the invoked method names changes.

The same doubled-cast pattern appears in other shadows and should get the same cleanup in the same pass. Examples are the reflection helpers, the domain mapper's Guid, int and Nullable<DateTime> unboxing, the service PasswordMatches wrappers and the repository getters that cast through (object). For value types, one cast is still an unboxing cast, so the throwing-on-null behaviour is kept. Tests should confirm that the FromValue and FromValueOrDefault accessors still return the expected instances, including null for a missing value, and that GetAll still enumerates the same items.